Calls that fetch the log upload URL and download branding images each hard-code their own retry count and delay. Changing retry behaviour means hunting down every caller. These calls should follow the API client's shared default retry policy, so it can be tuned in one place.

Right now RequestLogUrl calls apiClient.PostAsyncWithRetry with the positional values 3 and 1000, then true, then the API token. The branding download in the other class likewise calls GetFileWithRetry with 3 and 1000. These literals repeat what is probably meant to be the client's policy, so the policy is spread across call sites. I'll drop them and let the client's parameter defaults apply. Because the token comes last, I'll pass it as a named argument, apiToken, so the optional parameters in between can be left out.

The catch is the boolean. I'm no longer passing true, so that parameter takes its declared default. I still need to check that the default is true, or that false is acceptable for this request. The same goes for the retry count and delay defaults on both methods: the new values become the actual behaviour. Any other callers that pass the same literals should probably be changed too. A test should confirm that RequestLogUrl still sends the token and that the default retry count is used when a call fails.